The export-to-Excel command and the quantity takeoff report both decide which schedules belong to the metrado by a name prefix. Today they read that prefix from the general parameters class, even though it describes the metrado schedules themselves. Behaviour for users must stay exactly as it is. That covers how prefixed schedules are counted, the preselected "only metrado" option, the sheet names with the prefix stripped, and the list of schedule names in the report. The prefix should come from the place that owns the metrado schedules, so every caller agrees on one definition.

This command collects every ViewSchedule and counts those whose Name starts with Parametros.PrefijoTabla. When that count is above zero it offers a second option that is preselected. If the user picks index 1, only the prefixed schedules are exported. Each sheet name is built by removing the prefix from the schedule name with Replace and passing the result through Limpia, while the sheet title keeps the full name. Every one of these places reads Parametros.PrefijoTabla. The report elsewhere that lists the created schedules strips the same constant.

The prefix belongs to the metrado schedule definitions, so it should live with them as TablasMetrado.Prefijo. Leaving it in Parametros makes that class a catch-all and splits the knowledge of what a metrado schedule is. I am only swapping references, not renaming the value, so the text has to stay the same. Otherwise schedules created by earlier runs would no longer be recognised as metrado, and the "only metrado" option would disappear for existing models. I also need to check that TablasMetrado exists and is reachable from this namespace, and that nothing else still reads Parametros.PrefijoTabla before that member is dropped or left as an alias.

The edge cases stay as they are. With zero prefixed schedules only option 0 exists, so everything is exported. Replace still strips every occurrence of the prefix, not only the leading one, and Limpia handles collisions through usados. A test should pin down three things: the count of prefixed schedules, that index 1 picks exactly those, and that a schedule named with the prefix produces a sheet name without it and a title with the full name. The report should also list names with the prefix removed.